Two parts of the match setup are not hooked up. The Everyplay match recording is never set up in the game scene, so it neither starts nor follows the match's pause and resume. The heavy walker boss also walks without the haptic stomp it should have. A match should record and pause along with the game, and the heavy boss's steps should shake the phone twice per walk cycle.

The scene builder creates the in-game GUI and then wires the wiki, start menu and final menu. Nothing places the recording manager, so probably no object in the scene listens to the match's start, pause and continue events for Everyplay. I'll add an "Everyplay" object carrying EveryPlayManager right after the in-game GUI is built, because that manager is what follows those events. The enemy builder sets each enemy's energy, lives damage and speed, and marks the "Walk" clip to loop. That clip has no animation events, so the boss's Step method, which probably plays the haptic effect, is never called.

I'll keep a reference to the Walk clip. When the built BaseEnemy is a HeavyFootBoss, I'll add Step events at 0.25 and 0.75 of the cycle, one for each footfall. Other enemies share this builder and must not receive the events. The tests should check that recording is active in a match, pauses on Btn_Pause, and resumes after Btn_Continue. They should also spawn a HEAVYWALKER, wait one second, and expect exactly two "HEAVY_BOSS" effects. That pins the count of steps per cycle, assuming the clip runs at the speed set here.